The fee-payment tests break whenever the phone harness changes how it reports opening an external page, because they assert on a "browser:" prefix. They should check only that the expected payment page address opens for an eligible student and never opens for a refused one.

Today the payment test for UG2401 expects the output of "tap btnPayment" to contain the literal "browser: " followed by the AxisPaymentThroughApp.aspx URL with FeeBillId=102, PayableAmount=13500.00 and StudentId=1. The refusal test for UG2402 asserts that the word "browser:" never appears. Both tie the tests to the harness's wording for opening a page, not to the behaviour that matters, which is which URL is launched. Other tests are being loosened in the same spirit, for example matching across whitespace instead of exact indentation, so these tests should stop depending on the output format too.

For the eligible student I will assert only on the full URL, since it carries the bill, amount and student IDs. For the refused student I will check that "AxisPaymentThroughApp" is absent. That covers any way the payment page could open, whatever label the harness puts before it. The existing checks stay: no payment is recorded for bill 102, the "Your Profile is not Eligible For Payment!" message shows, and there is no btnPayment button on the first notice.